Invoice printing has three layout problems. A multi-line header text is drawn, but the rows after it start as if it took no space, so they overprint it. Long product names wrap inside their column, yet the row height is worked out as if they stayed on one line, so the next line item overlaps the wrapped text. And the final block is sometimes pushed onto an extra page even when no net amount section is printed, which wastes a sheet. Rows should sit below what is actually drawn, and extra pages should appear only when needed.

When header text is present, the code moves down one small-font line plus AddY, sets up a rectangle 100 high and half the invoice width wide, and draws the text into it. It never moves currentY by the space that text takes, so whatever comes next starts at the same Y and overlaps a wrapped header. I will measure the string inside the rectangle's Size and add that height to currentY. Measuring inside the bounded Size, not adding the fixed 100, means short headers do not leave a gap and long ones stop at the box that clips them.

In the line-item loop, the product name is drawn into temprectangle with a width of productNameWidth, so it wraps. But productNameHeight comes from MeasureString with no width, which gives a single-line height. Passing productNameWidth makes the measured height match the wrapped drawing, and the row advance that uses productNameHeight is then correct.

The last-page check pushes the tax breakup to a new page when currentY plus estimatedHeight goes past invoiceHeight and taxBreakupPrinted is still false. It does this whether or not the net amount section will be printed. estimatedHeight probably only means something when that section is printed, so I will add printNetAmount to the condition. I should check that estimatedHeight is not also meant to cover other content. Tests should cover three cases: a header longer than one line with the first row below it, a product name that wraps with the next row below it, and a near-full last page with printNetAmount false, where no extra page is requested.